The gateway's `learning status` reports a learning window as disabled even when the host program has opened it: the host writes a `learning_state` row with `revoked` set to 0 and a future expiry. The status should read such a window as active, with its expiry, and `learning disable` should still revoke it. That way the gateway agrees with the host about whether learning is on.

The `LearningStore` status reader builds a `LearningStatus` from the two timestamps and a third column, and today it maps that column with `ReadInteger(2) == 1L`. The host keeps the column as `revoked`, not as an "enabled" flag. So an open window written with `revoked = 0` comes back with the flag inverted, and status prints `BRIVIRA_LEARNING_DISABLED`. The smallest correct fix is to compare against 0, so that the flag means "not revoked". I prefer that to renaming the column or migrating the host's schema, because the host owns that table. Any other reader of this column probably needs the same check.

The gateway command test should cover this end to end. I attach the database through `BlacklistStore.OpenExistingExternal` and create `learning_state` by hand. Then I insert a row with an enable time of now, an expiry one hour ahead, and `revoked` set to 0. The test then asserts that status starts with `BRIVIRA_LEARNING_ACTIVE expires=`. It also asserts that `disable` prints `BRIVIRA_LEARNING_DISABLED` and that a later status shows disabled, which pins down the revoke path as well.